The check for the 'AdvertCategory Access Level' setting is wrong when a user has no such config row. DTO.Config probably returns an empty list rather than null, so the fallback check on who created the record is skipped. An empty result should count as "no access level".

When the record is updated by someone other than its creator, the code looks up the 'AdvertCategory Access Level' Config entry for the updater. It runs the fallback only when AccessLevel is null. That fallback loads UserData filtered by the session user's BranchEntryID. DTO.Config probably returns an empty list, not null, when nothing matches. If so, a user without the config never reaches the branch check, and the config-present path is taken by mistake. The same null-only pattern shows up with many other Config calls across the project, so I'm fixing them all the same way.

I'll keep the null check, since the method may still return null on error, and treat Count == 0 the same as null. I'm not changing DTO.Config to always return null, because other callers may rely on getting an empty list. A test should cover a null result, an empty list and a non-empty list for an updater who is not the creator, and check that the first two reach the UserData lookup.